The GlobalSearchUser view's secondary search column for UCE notifications names its enum as `User.UCENotificationType`. That type reference does not resolve to the intended enum, which leaves the view fragile or broken to build. It should point unambiguously at the real notification type, so the column keeps describing the stored value correctly.

Right now the view builds this column by passing `GetType(User.UCENotificationType)` to `ADOMod.CreateViewFieldFromEnum`, next to `objUser.Fn(User.Fields.UCE_Notifications, True)`. Inside `Namespace Schema`, a bare `User` can bind to the schema's own table class instead of the DTO type. The enum probably lives on `DTO.Table.User`, so the unqualified name either fails to resolve or lands on the wrong type. Other files in this effort also adjust how they qualify `DTO.Table` and `Table`, so name binding in this namespace seems to be the root cause.

I'll fully qualify the type as `DTO.Table.User.UCENotificationType` and leave the field lookup, which uses the schema table's `Fields`, unchanged. Adding an import alias would risk clashes with the other `User` classes. I still need to look at whether other references to `User.UCENotificationType` in this namespace have the same problem. A build, plus a check that the expression maps each enum value to its name, covers it.